The editor no longer builds. The barcode component's enumeration names have changed. Symbology members now use new spellings, such as PDF417 instead of Pdf417, EAN8 and EAN13 instead of Ean8 and Ean13, and UccEan128, Interleaved2of5, Industrial2of5, Code25IATA, UPCA and UPCE, Pharmacode, MicroPDF417 and MaxiCode. Other enums such as BarcodeUnit, BearerBarStyle and QRCodeErrorCorrectionLevel were also renamed. The persistence code that writes barcode objects to XML and maps each symbology to its two-digit code still uses the old names. It needs to compile against the new names. Saved files must still carry the same codes and 2D settings, so existing labels stay compatible.

The persistence layer does two things with the symbology. When it serialises a barcode node, it checks for QRCode, DataMatrix or Pdf417 and then appends the 2D-specific children. For Pdf417 that means Barcode2DEncoding and Barcode2DModule, taken from the QR encoding and module-size fields. A separate switch on barcode.Symbology returns a fixed two-character code for each symbology. For example, Ean128 gives "03", Ean8 gives "01" (or the special code for the "Digit5" supply type), Ean13 gives "02", UpcE "09", Code25 "11", UpcA "12", IATA25 "13", Pdf417 "14", i25 "15", PharmaCode "26", MicroPdf417 "30" and Maxicode "31". Many of these member names no longer exist in the updated barcode component, so the file fails to compile.

The cause is purely the rename in the library's Symbology enum. Behaviour has not changed. So the fix is to substitute each old member with its new equivalent and leave every returned code string untouched. I need to be careful with the non-obvious pairs. Ean128 maps to UccEan128, Code25 to Industrial2of5, IATA25 to Code25IATA, and i25 to Interleaved2of5. The rest are case changes: EAN8, EAN13, UPCA, UPCE, PDF417, MicroPDF417, MaxiCode and Pharmacode. Getting one of those wrong would either fail to compile or, worse, silently send a symbology to the wrong code. A wrong code would corrupt files read by the printer side. I could instead switch on the symbology's string name, or add a translation table between old and new names. But that would hide mistakes from the compiler and add an indirection for no gain. A direct rename keeps the switch checked by the compiler. Code16K, Code39Extended, DataMatrix, QRCode, AztecCode, ShippingLabel and the Postnet members keep their names, so those cases stay as they are.

There is one edge case in the switch. If two old names had collapsed into one new member, the compiler would reject duplicate case labels. Each old name maps to a distinct new member here, so that does not arise. I should still confirm the Digit5 branch of EAN8 is unchanged. The 2D block for PDF417 must still write the QR encoding and module fields, just as before.

The same rename has to reach other code. The barcode form selects symbologies and hides controls for PDF417, MacroPDF417, MicroPDF417 and CompactPDF417. The control layer sets BarcodeUnit.Millimeter, ISBN, AztecCode and the BearerBarStyle values Frame and HorizontalBars. The advanced panel uses the Interleaved2of5 and Industrial2of5 checks and the upper-case QR error levels. Any remaining old names elsewhere in the project still need a search so the whole solution compiles.

A test should serialise a barcode of each symbology in the switch and assert the exact code string returned, especially "03", "11", "13", "14", "15", "26", "30" and "31". It should also check that an EAN8 with the Digit5 supply type still takes its special branch. Finally, it should check that a PDF417 object still writes the 2D encoding and module nodes. Comparing output against a file saved before the rename would confirm compatibility.